In the CompanyBACS_Payments report, the code that builds the week-range period title keeps the following tax year in a local called `temp`. Someone reading the title logic cannot tell what that value means. The variable should get a name that says what it holds, and the report's output must stay exactly the same.

When Options.WeekNo is greater than 0 and a distinct end week is set, the title is built from the start week's tax year. It computes (WeekNo/1000)+1 as a string and keeps its last two digits through Substring(Length - 2). The comment's example gives "12 2023/24" for 2023012. That intermediate is stored in `temp`, which hides the fact that it is the year after the start year. I'm renaming it to `nextYear`. It is declared at the top of the WeekNo > 0 block, so the declaration and all three uses change. Only this local is touched.

The end-week half uses the same expression inline on HistoryWeekTo. I could pull that into a second named local as well, but I'm keeping this change to a pure rename so it stays trivially checkable. Behaviour is unchanged, including the two-digit truncation. An existing or new test asserting that WeekNo 2023012 produces "Week Nos. 12 2023/24 to …" should still pass.